When the pipe snaps into place in the milking scene, the finish sequence runs twice: the milking sound, the completion particles and the go button each fire once when the first scale tween ends and again when the second ends. The finish should play once, starting from the first tween, so the effects do not restart after the player has already seen them.

Today OnTriggerEnter starts two scale tweens, and each calls forWait when it completes. forWait starts the goButtonShow coroutine unconditionally. So the coroutine starts once at 2 s and again at 6 s. Each run plays MilkingSound, waits six seconds, stops the sound, plays complParticle and goes on to show the go button. The second run restarts the sound while the first is still waiting, and replays the particles after the first has already finished. Only one tween needs to call forWait, because each one finishes its own scale without it. I could drop the callback from one of them, but I don't want to depend on which tween ends first, so I keep both callbacks and guard forWait with a private flag. The first call sets the flag and starts goButtonShow. Later calls do nothing. The flag is never reset, which is fine if the pipe only snaps in once per scene. I still need to check that OnTriggerEnter cannot fire again afterwards.

I'll also correct the summary above OnTriggerEnter and the comment in goButtonShow, which both describe the double start. The test should let the first finish run, stop complParticle, run a few more seconds past the second tween's end, and assert that the particles do not play again.